Saved uploads never restart after the client starts up. The startup check looks for each saved upload's source project as a directory, but it is stored as a project file path, so every saved upload gets skipped. Uploads whose project file still exists should resume.

StartSavedUploads loads operations from UploadStateManager and walks them oldest first by CreationTime. It skips any upload already among _activeTransfers or whose SourceProjectFilePath fails Directory.Exists. The property name, unlike the comment's own wording, suggests this holds a path to a file. Directory.Exists returns false for a file path, so the check is probably true for every real upload, and nothing resumes. The fix is to test that path with File.Exists and to have the comment say "project file" instead of "project folder". Changing what the upload record stores would be the wrong direction, since other code probably reads SourceProjectFilePath as a file.

The skip-but-keep-the-record behaviour stays as it is. A missing file still causes a skip, and the active-transfer duplicate check is untouched. One edge case: if some older records really do hold a folder path, they would now be skipped. That is worth a look in how records get written.

A test should save an upload whose file exists and check that it restarts. It should also save one whose file is missing and check that it is skipped, with its record left in place.